In the eat-dish tutorial phase, when no dish holder on the table has a dish, the phase falls back to an empty holder. The finish check then passes right away, and the tutorial can advance before the player has seen the eating step. The phase should advance only after that step has actually begun, so players are not skipped past it.

Right now the phase picks `_targetHolder` as the first holder with a non-null dish. When none exists, it falls back to an empty holder. The finish check looks at three things: `_targetHolder` is non-null, `_targetHolder.dish` is null, and `_dialog` is null. With the fallback holder the dish condition is already true from the start, so once the intro dialog closes the phase completes. The arrow and the eating step from `EetStart` never get a chance to run.

I want completion to depend on the eating step having begun. I'll set a private flag, `_eatStarted`, at the top of `EetStart` and require it in the finish condition. A simpler idea would be to refuse to fall back to an empty holder at all, but the fallback probably exists so the phase has a target, and changing it could break other flows. The flag keeps the targeting as it is. The fallback case still finishes without real eating once `EetStart` runs, and I'm leaving that as is; I'll update the comment to describe the timing more precisely. Whether the flag needs resetting depends on whether this component gets re-entered, and I still need to check that. A test should pin down that the finish check does not fire before `EetStart`, even when the target holder is empty.